In the order entry window, switching between tabs does not set up the entry on the newly chosen tab. For example, the debt tab's layout, board and types stay unset until something else triggers them. Each tab should apply its own defaults as soon as the user turns to it, so the form is ready to fill in.

The order entry form is built by adding _tabCtrlOrderEntry to _OrderEntry and docking it to fill. It also gets KeyPreview, a centred start position and no taskbar entry. Nothing here reacts when the user changes tabs. So the per-tab defaults, such as the debt tab's layout, board and types, are probably only applied at first load or on other actions. A handler named _tabCtrlOrderEntry_TabIndexChanged already exists, and I want to run it when a tab is chosen. I still need to check that its body sets those defaults and that its signature fits TabControl's Selected event, which is what I'm hooking.

I subscribe to Selected rather than TabIndexChanged because TabIndex is the control's focus-order position, not the chosen tab. This setup block may run more than once for the same control. To avoid stacking duplicate handlers that would apply defaults repeatedly, I unsubscribe before subscribing. A test should select each tab, especially the debt tab, and check that its defaults are applied exactly once. It should also open the window twice and confirm a tab switch still fires only one update.